The Zavia room-charge integration still reads its settings (URL, user, password and the payment-method code) through the `Valor` lookup. Parameter access elsewhere is moving to one indexed form. Zavia should read the same parameters the same way as the rest, with no change in behaviour.

Today the Zavia constructor fills BaseUrl, UsuarioZavia and PasswordZavia from parameters 471, 472 and 473 through `g.Valor(...)`. The charge routine checks that parameter 475 is non-empty, then looks it up with FillByCodFPago, also through `Valor`. Tr3sco and Mesas are being moved from `.Item(n)` to plain `losParams(n)` and `p(n)`, so BLL.Parametros probably exposes its lookup as a default indexed property now. If `Valor` is renamed or dropped, this class stops compiling. I will switch every `g.Valor(n)` here to `g(n)` rather than keep `Valor` as a second entry point, so the codebase has a single way to read a parameter.

Nothing else should move. The trailing-slash handling of BaseUrl, the empty-475 check with its message, and the FPagos lookup stay as they are. I still need to confirm that the indexer returns a String, as `Valor` did. Otherwise `.Length` and the FillByCodFPago argument would need a conversion. A test should show that the constructor picks up 471–473, and that an empty 475 still returns the "No existe la forma de pago" message before any charge is attempted.